The local variable names in the user-account code are vague or misleading. The lookup result is called `ua`. The parsed "accounts" collection is called `enumerable`, which describes its type rather than what it holds. The numeric balance read from `BalanceKey` is called `token`, which sounds like a token string. I want names that say what each value is, so this code is easier to read and review. Behaviour must stay exactly the same.

The lookup method checks its argument for null with `Validation.CheckNotNull`. It then calls `UserAccountLookup.TryGetValue` on the context and returns whatever comes out, which may be null. The parsing code casts `result["accounts"]` to `IEnumerable` and loops over it, reading each entry as a dictionary. For each entry it reads the name, converts `BalanceKey` with `Convert.ToInt64`, and reads the optional oodles balance. It builds a `UserAccount` and adds it to `UserAccountLookup` under its `UserContext`. The problem is only the naming. `token` is the value passed as the balance argument to `UserAccount`, so `balance` is the honest name. `accounts` reads naturally next to the existing loop variable `account`, and `account` is a better name than `ua` in the lookup method.

I keep the loop variable `account` and rename the collection around it, rather than the other way round. The two names stay distinct, and `account` in the lookup method is a separate local in another method, so nothing is shadowed. This is purely a rename, so control flow, casts, conversions and the order of constructor arguments must not move. Existing tests for account parsing and lookup should pass untouched. A useful pin is that the value under `BalanceKey` still lands in the account's balance.